The game-main tests leave two things untested. Nothing checks that firing shows the muzzle flash at the player's gun. Nothing covers a boss stage. On stage 10, after the intro talk panel is dismissed, the boss should spawn only after the regular waves, while the progress bar is still partial. Killing the boss should clear every enemy and lead to the stage-complete flow without exceptions. Tests are wanted for both so regressions here get caught.

The existing touch-fire test on stage 5 checks the weapon HUD's bullet_amount label. It then fights until UnlockChecker appears. It never looks at the Player hierarchy, so a missing or misplaced Effect_BulletStart would go unnoticed. I'll add one assertion that the Player subtree shows Effect_BulletStart at (230,182), right after the bullet label check, while the touch fire is still fresh. I'm assuming that position holds after the scripted touch, and I still need to confirm it against the current output.

For the boss, I'll write a new fact on stage 10. It clicks Panel_Talk(Clone)/Collider twice to get through the dialogue. Then it uses Fight until mEnemyList contains an enemy with mEnemyID 301, which is presumably the boss. Once the boss is there, Game_ProcessBar should still read "bar=0.", which shows the boss arrives before the bar fills. Then I'll fight until the boss is gone and assert that mEnemyList is empty, so no stragglers remain. Waiting 4 seconds should bring up UnlockChecker, and no "[Exception]" should be logged. The test depends on Fight stopping on its predicate within 60 seconds. Asserting boss() afterwards guards against a timeout that slips through silently.